Font outline type is currently described by more than one enumeration. The TrueType parser and the font cache use one, while the font entry classes and the info panel use another. Outline values therefore pass between parts of the program that disagree about their type, and they only line up because the names and values happen to match. I want a single outline-type definition, the one under fontindex, used consistently everywhere. Reading a font, caching it, showing it in the info panel and choosing its document icon should then all share one type. Visible behaviour must not change.

In this class, `_OutlineType` defaults to TrueType and is exposed through the `OutlineType` property. The same field drives icon selection. For TrueType and collection formats, a TrueType outline gives `TVB_TRUETYPE` and a Postscript outline gives `TVB_OPENTYPETT`. For `fmtOpenType`, TrueType gives `TVB_OPENTYPETT` and Postscript gives `TVB_OPENTYPEO`. Any other outline leaves the previous icon in place. All of these refer to `eFontOutlineType` unqualified. Meanwhile `cTrueTypeInfo` and `cFontCache`/`cFontCacheEntry` declare their outline fields as `FontOutlineType`. So a value read by the parser and stored in the cache is a different type from the one this class holds. Under `Option Strict Off` that probably converts silently, which is exactly the kind of mismatch I want to get rid of.

My plan is to make `fontindex.eFontOutlineType` the one type. I will write it fully qualified at every use, in this file and the others, rather than leaning on an Imports or on the bare name resolving from inside `Namespace lorsarex`. With two similarly named enums around, I would rather the reference be unambiguous than depend on resolution order. That includes the XML doc remarks, so the comments name the type that is actually used.

Other places have to move together with this file: the other font entry class (field, `nOutlineType`, the draw check and its icon switch), `cFontInfoPanel.OutlineType`, `cTrueTypeInfo` (field, the CFF/TrueType assignment in `VerifyFormat`, and the property), and `cFontCache.AddRow` plus `cFontCacheEntry.FileOutlineType`. The other entry class also switches its character set to `eCharacterSet`, so its `nCharacterSet` property and the SYMBOL_CHARSET check move with it. Any remaining callers that still pass the old type still need a look, and so does whether the old enums can then be dropped.

Edge cases: the fontindex enum must have `TrueType` and `Postscript` members. If outline types are persisted anywhere, their numeric values matter too, so I will check that they match the old ones. A test should pin down the icon mapping for each format and outline pairing, including the case where an unknown outline keeps the prior icon. It should also check the TrueType default and confirm that a CFF font parsed by `cTrueTypeInfo` reaches the cache and the entry as Postscript.